When the AD security settings are binary-serialized and deserialized, the configured default user and default group are lost, so a security object configured from the restored settings has neither. Both should survive the round trip, as the configured groups already do.

The settings class implements custom serialization. GetObjectData writes DefaultRoot, a format version and ConfiguredGroups. The deserialization constructor reads ConfiguredGroups back into ConfiguredBaseGroups. Neither side handles DefaultUser or DefaultGroup, so they are probably null after a binary round trip, even though the file-based save path keeps them: the existing test asserts "Managers" as the loaded default group. The fix is symmetric. I write both values in GetObjectData under the keys "DefaultUser" and "DefaultGroup", and read them in the constructor with info.GetValue, casting to GroupInfos.

One edge case worries me. Data serialized before this change has no such keys, and GetValue throws SerializationException for a missing name. The FmtVersion field could gate the reads, but it still needs a look at whether older binary blobs ever get deserialized. GroupInfos must itself be serializable; it probably is, since arrays of it already serialize. The test should push ADSettings through a BinaryFormatter via a MemoryStream, call Configure on a fresh ADSecNew, and assert that DefaultUser.ShortName is "mmiller" and DefaultGroup.ShortName is "Managers".